The team copy friend-invite test is flaky when it runs after other tests. After tapping the main view's friend button, it closes the friend window at once. It can therefore act on a friend list and rows left over from an earlier test rather than this opening's. Friend requests it gets also linger into later tests' tabs. The test should wait for its own list and leave no requests behind.

Right now the test taps btn_friend and then goes straight to TapShown on the FriendView close button. It never waits for the friend list that this tap requests, presumably the 7.1 reply. Singleton<FriendMode> outlives a single test, so IsFriendListInit can already be true and rows can already exist from an earlier test. The test may then move on to the team copy select view's friend grid before this run's list arrives, and later data may overwrite it. The test already uses this pattern for TeamCopyView: it nulls selectCopyItem so it has a fresh signal to wait on. I'll do the same here. I reset IsFriendListInit to false before the tap, then wait with Client.Frames until it turns true again.

Opening the friend window also brings requests (7.20) into FriendMode.askList, and nothing clears that list between tests. A later test that opens the friend request tab would see them. So the finally block, next to the CloseView calls and before Client.Stop, clears askList. That way it runs even when an assertion fails. An unrelated test elsewhere also hard-coded a rank name that depends on ordering, and it is being loosened at the same time. The test itself should show the invite rows only from this run's list.